The signal-type member called "None" makes "no signal" read like "not set" or "unknown", so code that checks for a missing Wi-Fi or GSM signal is easy to misread. The no-signal state should carry an explicit name, and the displayed signal strings must behave as before.

Today the Wi-Fi and GSM signal-string getters in this model first check whether `wifiSignal` or `gsmSignal` equals `SignalType.None`. If so, they return the localized "NoSignalString". If the level is 0, they format `SIGNAL_STRING_FORMAT` with 0. The problem is the name, not the logic. "None" looks like a default or an unset value, and the project already has other enums whose members mean something different, such as `ActionDeviceType`, which the trigger validation checks for `Code`. I am renaming the member to `NoSignal` instead of adding a second member with the same value, because two names for one state would keep the confusion alive.

Both getters have to switch to `SignalType.NoSignal` with no other change, so the no-signal branch and the level-0 branch keep their order. Every other use of the old member across the project also needs updating. I still need to check whether `SignalType` is ever serialized or parsed by name, because a rename would break stored or received values. Tests should check that `NoSignal` gives the "NoSignalString" text for both Wi-Fi and GSM, and that a non-`NoSignal` type with level 0 still gives the formatted zero.